The code insights tagger rebuilds its tags in two places: when the "show code insights" setting changes and when insights change for the file. Each place carries its own copy of the clear, recreate and notify steps, and the copies already differ. Both events should rebuild tags the same way, from one definition, so the two paths cannot drift apart.

Today the settings handler sets `_enabled` from `_userSettings.ShowCodeInsights`, calls `ClearTrackingSpans`, calls `CreateTrackingSpans` only when `_enabled` is true, and then raises `TagsChanged` over the whole current snapshot. `OnCodeInsightsChanged` does the same when the message path is empty or matches `_filePath` case-insensitively, but it recreates spans with no check at all. The sequence is the same in both apart from the `_enabled` check, so I will move it into one private helper that clears, recreates and raises `TagsChanged` for the full buffer, and have both handlers call it. The whole-buffer span stays, because any line may gain or lose insights. I keep the comment on the settings handler explaining that old spans are cleared even when the feature is being turned on.

The helper will call `CreateTrackingSpans` unconditionally, so the settings path loses its `_enabled` check. Before I commit to that, I need to check whether `CreateTrackingSpans`, or the tag query, already respects `_enabled`. If neither does, turning the feature off would rebuild spans instead of leaving them empty, and the check has to move into the helper or into `CreateTrackingSpans`. A test should cover three cases: turning the setting off leaves no tags, turning it on produces tags from the current insights, and an insights change for another file raises no `TagsChanged`. Separately, `AdornmentTagger` can query each line with `intersectingLine.Extent` instead of building the same span by hand.